Test setup is repeated inside individual tests. Tests that need a fresh station set the working directory themselves from what NewStation returns, and the backup test builds the path to the stubs folder by climbing up from the build output. Tests should rely on shared helpers for both, so each test stays short.

Right now QslCardsAreDrawnSavedAndTheFirstIsShown calls Ui.NewStation() and passes its result to IO.Directory.SetCurrentDirectory before saving h_card.JPG. The same pattern appears in OnlineTests for the mailed-QSL test. Because each caller has to remember that step, the relative save of h_card.JPG depends on it. I plan to have NewStation switch into the station directory itself. The callers then just call it, and the card still lands in the right place. I still need to check NewStation's other callers to make sure none of them relies on the working directory staying where it was.

BackupCopiesTheLogThroughTheShell works out the stubs folder by combining AppDomain.CurrentDomain.BaseDirectory with four ".." segments and "stubs". That depends on the depth of the build output. I'll move it into a StandIn.Stubs property so the layout is known in one place and other stub-based tests can share it. The PATH prepend stays the same. The existing tests should still pass unchanged in intent: the card file is found and shown, and the backup goes through the stubbed shell.